Loading a bodies-and-joints file that has a malformed number or a body or joint pointing at a body index the file doesn't contain should be refused with nothing changed. Today the current setup can be wiped and then left half-loaded. Also, a body whose name is a bone name followed by "+" and a suffix should attach to that bone, so several bodies can share one bone.

Right now the try block calls ClearAll(self) first and only then walks the lines, parsing each field as it builds bodies and joints. A bad float or integer throws after the old data is gone. An index that names a body the file lacks isn't checked at that point at all. So I'll add a validation pass before ClearAll. It counts the "body" lines with at least 16 fields. For each such body it parses every float field from index 4 to 15 with P, skipping 7 and 12, and requires w[2] to be between -1 and count-1. For each "joint" line with at least 9 fields it parses fields 3 to 8 and requires both w[1] and w[2] to be in [0, count). It throws FormatException otherwise. Body w[3] is only parsed. I check here instead of inside the building loop because by then ClearAll has already run. Throwing the same FormatException the parsing would throw probably keeps the existing catch path working, though I still need to check what that handler reports. Short or unknown lines are skipped exactly as the building loop skips them.

For names, FindBone currently receives the whole w[1]. A name like "Arm+2" therefore finds no bone. I'll look up only the part before the first '+', while InitRigidBody still keeps the full name. Tests should check these cases. A file with a bad number, or a joint or body index equal to count, must leave the previous bodies untouched. A body index of -1 is accepted, but a joint index of -1 is not. "Arm+2" binds to bone "Arm".